A LinkerCustomer or LinkerAddress built without setting every text field ends up with null strings. Code that finds, adds or updates contractors then meets nulls where it expects text, for example a person with no company name. Every string field on both classes should start as an empty string, so partly filled objects work without extra null checks.

Today LinkerCustomer's string properties (ShopRef, CompanyName, FirstName, LastName, Email, VatID) and every string on LinkerAddress are plain auto-properties, so any one left unset is null. Address is already initialised to a new LinkerAddress, but its fields are still null inside it. In the customer helper I am moving the name lookup to check CompanyName with Funkcje.CzyPusty before searching. The symbol is also built from ShopRef when ShopID is 0 or less, then cut to 20 characters. Both paths are simpler to reason about when the strings are never null. I also want tests that build customers with only some fields filled to behave the same as real shop data. The fix goes in the DTOs, not in null guards at each use, because callers read these properties in many places and one default covers them all. I initialise them to "". Only the strings change. ShopID stays an int, and AddressDelivery keeps its private setter and its current initial state. A caller that sets a property to null explicitly can still get null, which is acceptable. The new customer tests should pin this down. A lookup on a person with an empty CompanyName must fall through to the first-and-last-name search, and a long ShopRef must yield a symbol cut to 20 characters.